When an arrival is reopened to correct it ("Ret"), the stored-catch rows in the catch grid come back without their storage unit (fad/dam). The unit is not saved in the logbook, so the skipper has to type it in again. Reopening should show the units the arrival recorded, and landed rows should stay blank.

Right now, loading an existing arrival record puts the date/time, the LoadArrival data and the comment back from the logbook XML. The storage unit never goes into the logbook. It exists only on the OnBoardCatch rows of type Globals.STO, and those carry the arrival's SequenceNo. So after loading, I fetch SQL.GetOnBoardCatch(Globals.STO) and keep the entries whose SequenceNo matches the record's SequenceNo element. For each one I find the dgvFangst rows with the same Art, Farvand, Eez and BMS and write OpbevaringsEnhed into the OpEnhed cell. For BMS I compare with true.Equals on the cell value, because an unchecked or null cell has to count as false.

Landed rows have no STO entry, so their OpEnhed stays null. Partly moved catch leaves the stored quantity reduced, but the key is unchanged, so it still matches. Two STO entries with the same key would overwrite each other, and the last one wins. The test should save an arrival that stores two species and lands one, reopen it, and assert that OpEnhed reads "Dam 1", "Dam 2" and null in grid order.